The dashboard grid-sorting code keeps the group count in a cryptic local named `cntgroups`, and the driver-selection screen has a similar abbreviated row-handle variable. Both should be renamed to clear, descriptive names so the code reads easily. Behaviour must not change.

In the GPS dashboard grid setup, a local counts how many leading sort entries become groups. It starts at zero and goes to one when `foundLocations` holds, because the location-name column is then added ahead of the descending distance sort. It is passed as the second argument to `SortInfo.ClearAndAddRange`. The name `cntgroups` is an abbreviation run together in lower case, which is hard to read next to the explanatory comment. I am renaming it `groupCount`. The value and the call do not change. I considered restructuring, for example computing the count from the list, but a pure rename is the least risky.

The same clean-up applies to `rowFoc` in the driver-selection code, which becomes `rowHandle`. The comparison against int.MinValue and the `SetLineFocus` call stay the same. Each local is used only within its own block, so no other references need updating. No new test is needed beyond checking that grouping and focus behave as before.